Objects moved by a circle-around motion spiral away from their starting point instead of orbiting it, and chaining a second, smaller circle makes the drift worse. Each circle should stay at its radius around a fixed centre for as long as it runs.

The step built for a circle computes the offset from the current angle, adds it to current, calls back with that position and then returns the position. For the head of a chain, current is whatever that step returned last time. So each frame's offset lands on the previous frame's point rather than on the start, and the path wanders off. A chained handle centred on the previous handle's position inherits this drift. The fix is to return current, so the centre passed back stays fixed, while the callback still receives the offset position. I'll also rewrite the comment to say that current is the centre.

To pin this down I'll add a test. It places a host at (10, 0, 0) and adds TestMonoTranslation, which circles its start at radius 3 and then circles that point at radius 1. Over 360 engine steps, the distance from the start must stay between 2 and 4, with a small tolerance.